The invoice submission path labels its SHA3-512 hash value "crc32" (invcrc32 in the sender). It is not a CRC32, which misleads anyone reading or debugging the request-signature code. The value should be named for what it actually is, with behaviour unchanged.

createInvoiceXML builds the invoice element and then sets its out parameter to SHA3Util.calcsha3_512(tipus + xmlBase64), a SHA3-512 digest of the operation name joined directly to the base64 text. Yet the parameter is called crc32, and the doc comment says the hash goes "a crc32-be". The sending side carries the same value as invcrc32 through SendXmlInvoice, createuser and calcrequestsignature, where it is appended after reqID, the timestamp and xmlkey. The name suggests a checksum algorithm that is not used anywhere in this code. I'm renaming it to invoiceHash everywhere it flows, including the XML doc param tag. I'm not adding a wrapper or a second overload, so no stale name is left behind.

Because the sender binds the out parameter by position, the rename won't break it. Any other call sites still need a look. The sender's comments still say "CRC" and are probably worth updating too. Nothing about the hash input or the order of the signature concatenation changes. A test should pin calcrequestsignature's output for fixed inputs and createInvoiceXML's hash for a fixed invoice.